The Stretch unit driver sources still import namespaces from assemblies it should no longer depend on, such as the native packet forwarder, the Stretch SDK wrapper internals and the VATS contracts. That keeps those dependencies around. The driver should build against only the namespaces it actually uses.

This file opens with a long block of using directives. They pull in UnitDriverBase.UnitDetails, the ultrasound data sets and driver namespaces, UnitDriverCommon.SDKWrappers and DataSets, VatsDataOrSettingsContracts, an Internal alias for StretchSDKWrapper.Internal, a static import of UnitID and a ReturnCode alias. As the driver moves to a managed packet forwarder and a leaner common kit, I expect most of these are now dead or point at assemblies that are going away. I want to cut the file down to System, UnitDriverBase, UnitDriverCommon and UnitDriversInterfaces.

The risk is that something still resolves through one of these imports. ReturnCode is the main one: with its alias gone, an unqualified ReturnCode could become ambiguous or fail to resolve, so I need to check every use. The same goes for any use of the Internal alias or of bare UnitID members. The sibling file in this namespace is dropping PacketForwarderNative and its static UnitID import at the same time. The real test is that the project builds cleanly once those references are gone.